In the worker create/edit dialog, many controls do nothing when the user interacts with them. Letters can be typed into numeric fields such as the TFR sent to a fund, the months for the thirteenth and the seniority bonus. The hire date is not checked when it loses focus. Changing the contract does not reload its levels. Editing the daily hours does not update the weekly total. The pay and TFR checkboxes have no effect. In one path, both holiday options (hourly and monthly) end up ticked at once. The dialog should react to all these inputs again, so that entered data stays consistent.

The form already contains handler methods for all of these controls. There are KeyPress filters on tfr_conferito_a_fondo, mesi_x_13ma and bonus_scatti that use CHECKDIGITINPUT and swap a rejected key for a Tab. There are also assuntoil_LostFocus, the CheckedChanged methods for CALC_RETR_MESE, CALC_RETR_ORA, conferisci_tfr_a_fondo and NON_autorizza_rivaluta_scatti, contratto_SelectedIndexChanged, and the seven giorno_settimana_N_TextChanged methods that call aggiorna_ore_lavorate_a_settimana. None of them has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, which I still need to check, they are dead code. That explains most of the symptoms: no input filtering, no date check, no level reload, no weekly recalculation.

The fix I prefer is a Handles clause on each method naming its control and event. The method names already follow the control_Event convention, so the intended wiring is clear. The other way, a block of AddHandler calls in the constructor or Load, would put the wiring far from the code it connects. It would also make it easier to wire a handler twice. With Handles, every connection sits on the method itself. This needs the controls to be declared WithEvents, probably in the designer part of the partial class; I need to confirm that. I also need to make sure no AddHandler for the same events exists, because the handlers would then fire twice. The sibling parts of this partial class have the same problem, including ALLOGGIO, pranzo, data_ultimo_scatto, scadenza_documento_lavoratore, scadenza_permesso, patrono_LAVORATORE and licenziatoil, and they need the same treatment. In the data_ultimo_scatto check, the hire date should also be read from this dialog's own assuntoil, not from obridex.assuntoil.

The method _CheckedChanged has an unclear name. Its comment about the rivaluta-scatti recalculation shows it belongs to NON_autorizza_rivaluta_scatti, so I wire it there. CALC_RETR_MESE_CheckedChanged has an empty body. Wiring it changes nothing at runtime, but it keeps the set of handlers consistent.

Once the handlers are live, a latent logic error in the holiday settings becomes reachable. In the branch that finds CALC_FERIE_MESE unchecked, the code ticks it and then also sets CALC_FERIE_ORA.Checked to True. campi_lavoratore treats CALC_FERIE_ORA and !CALC_FERIE_MESE as the two sides of one yes/no pair, so both cannot be on. If they are radio buttons, which is probable, setting ORA afterwards would also clear MESE again. The intent is clearly "switch to monthly", so CALC_FERIE_ORA must be set to False there. Its Enabled state stays True, as before.

Edge cases come from programmatic changes. When the dialog loads an existing worker, filling the giorno_settimana boxes will now run aggiorna_ore_lavorate_a_settimana. Setting the checkboxes will run their handlers, and selecting a contratto will clear and refill livello. A level chosen before the contract is set would then be lost, so I should check the load order. CALC_RETR_ORA_CheckedChanged is guarded by controlla_importi_orari and exits at once when it is 0, and ALLOGGIO_TextChanged uses the same guard. The loader probably relies on that flag being 0 while it fills the fields; I need to verify this. The LostFocus checks skip validation when Button2 has focus, so cancelling still works.

Tests should pin down several behaviours. A non-digit key in the three numeric boxes is turned into a Tab. Editing any day's hours updates the weekly total. Changing contratto repopulates livello with no leftover entry. Ticking conferisci_tfr_a_fondo disables the monthly TFR advance, and unticking it re-enables the option without ticking it. After the monthly-holiday branch runs, CALC_FERIE_MESE is checked and CALC_FERIE_ORA is not. Loading an existing worker must not trigger a second pay conversion or fire any handler twice.